The C# binding for the Java `EncodedFrame` class has no way to read a frame's payload bytes or its timestamp. Apps that receive encoded frames cannot get at the data or timing they need. Expose both Java fields as read-only properties so managed code can read them.

Right now the managed `EncodedFrame` has only the handle constructor and the class scaffolding around it. The Java instance fields `data` (a byte array) and `timestamp` (a long) are not bound at all. Without them, callers would have to write their own JNI field lookups. I'm adding two getters in the same generated style the other bindings use: each has a `[Register]` attribute and a Metadata.xml XPath comment, and reads through `_members.InstanceFields`. The field IDs are `data.[B` and `timestamp.J`.

For `Data`, I fetch the object value and convert it with `JNIEnv.GetArray` as `byte`, transferring the local ref. That gives a managed copy, so writing to it won't change the Java array. I need to check what happens when the Java field is null; the conversion probably gives back null, but I should confirm. `Timestamp` is a plain `GetInt64Value`. Both stay get-only because nothing calls for setting them. A test should build a frame on the Java side, then assert that the bytes and the timestamp round-trip, including an empty array.